When a user collects a batch description with a comment that contains characters like &, #, ?, + or spaces, the comment reaching the server is cut off or garbled. The full comment text should be sent as typed. An empty comment should still work.

The call to Populate/CollectBatchDescription builds its query string with string.Format and drops batchComment in raw. Any & in the comment starts a new parameter. A # ends the query. A + is probably read as a space. Other characters may also be misread. So the server probably gets a truncated or changed comment, or even a bogus extra parameter.

Since the comment is free text, I'll percent-encode just that value with Uri.EscapeDataString. Because EscapeDataString throws on null, I'll pass the comment through ExtensionMethod.NullToEmptyString first, the same helper already used for the company code. BatchNo, tranCode and ERPCode stay unescaped for now. They are probably constrained codes, but that is worth checking. I can't tell from the call whether GetJsonAsync encodes the URL itself, which would lead to double encoding, so that still needs a look. A test should send comments containing &, #, + and spaces, plus a null comment, and confirm the server receives the exact text or an empty string.